When the main "more apps" list already takes every app the server returns, the secondary list still starts at the last app, so that app shows up a second time. When the main list has taken them all, the secondary list should be empty instead of repeating one.

In LoadSingleListData, the start index for the secondary adapter (subba) is the smaller of mainList.Count and serverData.apps.Length - 1. When mainList.Count is at least apps.Length, the start lands on the last app index, and the secondary list begins with an item the main list already shows. The old comment even describes this repetition as expected. Capping at apps.Length instead makes the start index equal the array length when everything is consumed. The secondary list then has nothing to draw.

This fix depends on the code after the switch being fine with a start index equal to apps.Length. That code probably loops or counts from startIndex up to the array length, so it would get zero items. I still need to check that nothing indexes apps[startIndex] without a bounds check, and that an empty subba lays out sensibly. Tests should cover three cases: mainList.Count equal to apps.Length gives an empty secondary list, a smaller count starts the secondary list right after the main one, and a count larger than the array gives no out-of-range access.